The ads test moves from the splash screen to the main scene with its own copy of the waiting sequence: call loadMainScreen, poll frames until "main" loads, then let it settle. The same sequence lives in the shared Play helper. I'd like the test to reuse that one definition so the wait behaves the same everywhere.

In AdsTests the test loads the splash scene and then drives it by hand. It runs "call Splash loadMainScreen", steps single frames up to 900 times until Application.loadedLevelName is "main", then runs another 30 frames. Play has almost the same code at the end of its start-up method, after Start() and one frame, and it carries a comment: the splash waits for the ads config fetch, which is a real request that fails in real time. Two copies of that wait can drift, for example if the 900-frame limit or the settle time needs tuning.

I'll move the tail of that Play method into a public static SplashToMain and have the start-up method call it, so its behaviour stays the same. The ads test calls SplashToMain() in place of its inline loop. It still loads splash itself first, so the full start-up method would not fit here. The assertion on Lists() right after the transition should keep passing. That depends on SplashToMain still ending with the 30-frame settle, which I need to check once it is extracted.